When an ADODB.Field object is passed straight to the MqCenUtils null-safe helpers (IsNullValue, IfNull, IfNullL, IfNullBoolean, IfNullDate), they act on the wrapper object and not on the field's value. A null field therefore does not count as null, and numbers, booleans and dates are not read. Callers should be able to pass a recordset field directly and get the same result as passing its value.

At the moment these helpers test the object they receive. IsNullValue compares it to null and DBNull. IfNullL, IfNullBoolean and IfNullDate check for bool or DateTime before falling back to their later branches. An ADODB.Field is a COM wrapper, so it is neither null nor DBNull, and it is not a bool or a DateTime either. A NULL column therefore comes back as not null, and IfNull hands the wrapper to Convert.ToString rather than the column value. The new data-store helpers, such as GetNewID, want to call IfNullL(max.Fields[0]) directly. So I am adding a private FieldValue that unwraps a Field to its Value and passes any other object through. I am making the class partial so the ADO-dependent code lives in its own file.

I am unwrapping at the top of each helper instead of asking callers to write .Value. That keeps every call site short and also covers existing callers that may already pass fields. IfNull first goes through IsNullValue, which unwraps for its own check but does not change IfNull's argument, so IfNull has to unwrap again before it converts. Unwrapping an object that is not a Field changes nothing.

Tests should pass a Field holding NULL, an integer, a boolean and a date to each helper. They should also confirm that plain values and DBNull still behave as before.